The loader compares byte buffers by P/Invoking memcmp from msvcrt.dll. That ties the code to Windows' C runtime and fails wherever that DLL isn't available. The comparison should work using managed code only, with identical results on any platform the app runs on.

Right now ByteArrayCompare wraps count in a UIntPtr, calls the native memcmp through DllImport on msvcrt.dll, and treats a zero result as equal. The GC.KeepAlive on the UIntPtr adds nothing, because it is a value type. The real problem is the native dependency. On a runtime or OS without msvcrt.dll the first call throws. It also crosses an interop boundary for what is a simple loop. I'm replacing it with a plain managed loop over the first count bytes that returns false on the first mismatch. Span's SequenceEqual would be faster, but whether it's available depends on the target framework, which I still need to check. The loop has no dependencies.

The edge cases need care. memcmp would read past the end of a short array without complaint, while the managed indexer throws IndexOutOfRangeException. So I need to check the callers and confirm count never exceeds either length. A count of zero still returns true. Tests should cover equal buffers, a difference at the last index inside count, a difference beyond count, which should still be equal, and a zero count.